The reporting service's login retry loop no longer builds against the current authentication library. The success value it compares `LoginStatus` results against has been renamed there. The service should compile again and keep retrying until the enterprise login reports success, for both the user login and the process login.

The login routine starts `lStatus` at `LoginStatus.InvalidCredentials` and loops until the status equals the success member. Each pass calls either `Authentication.Instance.LoginUser` or `LoginProcess`, depending on `Settings.Default.LoginAsUser`. On failure it logs a warning with the enterprise IP address and the status, then waits before retrying. All three comparisons use `LoginStatus.Ok`. The enum now calls its success value `Success`, so this code no longer compiles. Other files in the same update are being brought in line with renamed or relocated types, such as `Common` becoming `jaltaRen.BAL.Settings.Common`, so this is part of one API alignment.

I am only renaming the member, in the while condition and in both branch checks. I am not touching the retry timing or the logging. I will not add a cast or an alias for `Ok`, since the new name says the same thing. A build should confirm it, and a test should check that the loop exits on `Success` and retries on any other status in both login modes.